The animator component casts Unity objects to bool explicitly wherever it checks that they exist: once when it decides whether the object has a Tramp component, and four times in the walk-timing branches that read the ProgressionManager singleton. The casts add noise without adding meaning, and they make these lines harder to read than the idiomatic checks used elsewhere. Please tidy them into the usual Unity object-truthiness form. Behaviour must stay exactly the same, including how destroyed or missing objects are treated.

Right now, in the setup code of TheAnimator, `(bool)GetComponent<Tramp>()` decides whether `isTramp` is set. In the animation coroutine, each of the POVERTY, ABANDONED, VETERAN and ADDICT walk branches guards `ProgressionManager.instance.currentCharacterClass` with `(bool)ProgressionManager.instance`. UnityEngine.Object defines an implicit bool conversion that returns false both for a real null and for an object that has been destroyed. The explicit cast just calls that same operator, so it is redundant.

I'll drop the cast and let the implicit conversion do the work in all five places. I'm not switching to `!= null` or `?.`. `?.` would change meaning: null-conditional access and pattern checks skip Unity's overloaded lifetime check, so a destroyed ProgressionManager could count as present, and reading its class would then throw or give stale data. Keeping the implicit bool preserves the destroyed-object semantics exactly. Combining with `&&` is fine because the conversion happens before the short-circuit, so `currentCharacterClass` is only read once the instance is known to be alive. I'm also keeping the four separate branches and their multipliers (1.25, 1.15, 1.67, 1.73) as they are. Merging them into a lookup would be a different, larger refactor than this cleanup calls for.

Nothing else has to change. Every call site uses the same operator, and no signatures move. A test should check that `isTramp` is true exactly when a Tramp component is attached. It should also check the walk delays for each class, and that no exception occurs and the walk falls through to the default timing when ProgressionManager.instance is null or has been destroyed.